The shared Fuse3 and XPlatform libraries have renamed many enum members: communication status messages, icon types, presentation brushes, font sizes, material sizes and snackbar types. The accessories pairing view model still uses the old names, so the module no longer builds against the updated libraries. The code needs to compile again while the pairing and unpairing notifications keep their current behaviour. Success, failure and cancellation should still get the same icons, colours and messages, and the pairing dialog should still close under the same conditions. Users should see no change in how pairing results are reported.

Today the pairing result handler decides two things from the payload. First, whether to close the pairing dialog: it stays open whenever the status is ComOperationCancelled or UpdateFailed, so the user can retry. Second, which snackbar to raise. It starts from defaults (the infoPlain icon, a null text and the attentionBackground brush). For UpdatePairStatus it uses the success icon, a green foreground, the info brush and a "paired" or "unpaired" message. For UpdateFailed it uses the error icon, red, attentionBackground and the pairing or unpairing error string. For both cancellation statuses, and for an explicit PairingCancelled action, it uses the help icon, blue, infoBackground and the PairingCancelled string. The layout then sets a normal font size and a Normal thumbnail height, and builds a MaterialSnackbarItem of type info.

The problem is not the logic but the names. The libraries this file depends on now expose different enum members. I can see the same kind of rename elsewhere in the module: EarSide.Twoside becomes Both, the FeatureRestrictionType values are renamed, and FittingMode.Simulation becomes SimulationMode. So this is a mechanical migration. The goal is to keep every branch and colour choice as it is and only swap the identifiers.

The mapping I intend is as follows. For statuses, UpdatePairStatus becomes Success, UpdateFailed becomes CommunicationsFailure, ComOperationCancelled becomes Canceled and UpdateCancelled becomes Aborted. For icons, infoPlain becomes InformationNotificationCircle, success becomes CheckMarkInCircle, error becomes CloseSignInCircle and help becomes QuestionMarkInCircle. For brushes, attentionBackground becomes Error, info becomes Good and infoBackground becomes Primary. In the layout, FontSize.normal becomes Normal, MaterialAllSizes.Normal becomes Medium and SnackbarTypes.info becomes Timer. Some of these pairs are not obvious one-to-one renames. MaterialAllSizes.Medium is probably the nearest match to the old Normal, and SnackbarTypes.Timer is probably the new counterpart of info. I still need to confirm both against the library, because a wrong pick would quietly change the thumbnail size or how the snackbar is dismissed. I also considered matching by the underlying numeric values instead of by name, but the new names state the intent more clearly and do not depend on enum ordering.

The edge cases are the ones the existing comments already describe. Canceled and CommunicationsFailure should always keep the dialog open. Aborted, like UpdateCancelled before it, must still close it. A status outside the handled cases still raises a snackbar, using the default icon, a null text and the Error brush, and leaves SnackBarForeground unchanged. The Accessory null guard and the IsBleTypeAccessory check stay exactly as they are. The success text still prefixes DeviceDisplayType, which may be empty. Several comments still mention the old member names, such as UpdateCancelled, infoPlain and the attention brush. They remain accurate about behaviour but will read oddly later.

Beyond this file, the other users of these enums in the module need the same renames: the combined feature model, the feature restriction model, the accessories view model that checks FittingMode, and the BLE matching code that now uses FuseAccessoryType.BleGenericCentral. Probably more files need it too, and a full build will show any I miss.

A test should pin down, for each of Success, CommunicationsFailure, Canceled and Aborted, and for the PairingCancelled action: the chosen icon, the brush, the foreground colour and the message. It should also check that Pairing and Unpairing pick different texts on success and failure. For closing the dialog, it should assert that the dialog stays open for Canceled and CommunicationsFailure and closes for Aborted and Success. Finally, it should check that every notification assigns a new MaterialSnackbarItem of the Timer type, so that two identical notifications in a row both appear.